The settings-change permission goes by several names across the code: the settings store, the settings screen, the shell navigator and the reports screen each use their own. I want one name for the single "change settings" permission everywhere. Then the store's write checks, the UI gates and the role matrix all refer to the same permission, and nothing drifts apart.

PharmacySettingsStore checks PosPermission.SystemSettingsWrite through ActorAuthority.RequireAsync in two write paths, each time on the write connection before any row is touched. Elsewhere the same capability appears as ManageSettings in SettingsViewModel and ReportsViewModel, and as SettingsManage in the ShellNavigator gate and the CanChangeTheme check. Several names for one capability invite a matrix entry granted under one name and checked under another. I'm moving every site to ChangeSettings. I'm not picking one of the existing names, because the rest of the catalogue is also being renamed to verb-phrase names: ResetLockout, ManageStaff, OpenDrawerWithoutSale.

The store needs only the two argument swaps. The check order and the refusal-before-write behaviour stay as they are. The enum definition and PosPermissionMatrix probably need updating so ChangeSettings carries the same role grants the old names had; I still need to confirm those grants actually matched. Tests should pin down two things. A role without ChangeSettings is refused by both store methods and nothing is written. A role holding it succeeds. A test of the matrix itself should confirm that the permission's role set is unchanged.